On the Call for Proposals pages, deleting a partner from one call deletes the implementing partner record itself, which drops it from every other call it belongs to. Deleting from a call should remove only that call's assignment and leave the partner and its other assignments alone. Several CO save forms also handle database failures badly. The forms are the call form, the add-partner-to-call form, the output-indicator form and the year form. A write can fail, for example because of an oversized budget, a stale dropdown entry or a non-numeric year. When it does, the user should see a "Database Error" message, never "Saved" or a crash page.

There are two grid delete handlers, one on the call list page and one under CO/Edit. Both look up the row's ip_id in db.implementing_partner and remove that entity. The grid row stands for a partner's assignment to one call, and its second data key already holds the call id, but that key is only used for rebinding. The effect is that removing a partner from one call deletes the partner outright. That takes it out of every call it belongs to, or probably fails on its other dependants. The fix is to read the call id from DataKeys as well and remove only the matching implementing_partner_metadata row.

In AddIPtoCall, the save handler stages the new metadata row with Add, sets the label to "Saved", and leaves SaveChanges to the finally block. That call runs on every path, including after a caught exception. If it throws, nothing catches it, so a foreign-key failure never reaches the handler's catch and the page ends on an unhandled error. I'm moving SaveChanges into the try, straight after Add and before "Saved" is shown, so a failed write lands in the catch. I could have wrapped the finally in its own try instead, but then the code would still announce "Saved" before knowing the outcome. The finally keeps only the accordion rebind. The call, output-indicator and year forms probably have similar paths, and I still need to check how each one surfaces a failed write.

In the tests, the delete case needs a partner that sits under two calls. I'll create the partner under one call and add a metadata row for a second call directly with SQL. After deleting from the first call, the test checks three things. The first call's metadata row is gone, the second call's row is still there, and the implementing_partner row still exists. The old assertion that the partner row was gone is now the wrong expectation and gets reversed.

For the failure paths I want realistic triggers, not mocked ones. On the call form, a budget of 100000000000000000000 should overflow the budget column, which is probably a fixed-precision numeric. The test expects "Database Error" and no rfp row with that name. For AddIPtoCall and AddOutputIndicator the trigger is a stale dropdown. I load the page first, then delete the partner or the output behind its back, then post its id. That causes a foreign-key failure on insert, and the page should show "Database Error" and not its success text, ">Saved<" and "SAVED" respectively. On the year form I post "twenty". The test expects "Database Error", and it also expects that "SaveButton_Click" does not appear, because a stack trace naming the handler would mean the error escaped.

A few edge cases matter here. The stale-id posts only work if the page doesn't reject values missing from the rebuilt dropdown. Fetching the page before deleting keeps the posted value valid in view state, so that should be fine. The delete test relies on the grid's second data key being the call id, which both handlers already assume when rebinding. The checks for the success text matter as much as the checks for the error text, because the old AddIPtoCall flow set "Saved" before the write failed.